Resolving a type by name fails outright whenever any loaded assembly contains types that cannot be loaded. Dependency properties set from text only work when the property is a string, so numeric, enum, color and similar values fail. Type lookup should skip broken assemblies, and text values should be converted to each property's actual type.

The type lookup walks every assembly in AppDomain.CurrentDomain and calls assembly.GetTypes() on each one. When a single assembly has an unresolvable dependency, GetTypes throws ReflectionTypeLoadException, and the whole search aborts even though the wanted type probably sits in a healthy assembly. I want a small private helper that catches that exception and returns ex.Types with the null entries filtered out. That keeps every type that did load, which is better than skipping the assembly entirely. Other exceptions should still surface. The helper needs Where from System.Linq and the Assembly type, so I have to check the usings.

In the property-setting path, d.SetValue(dp, tbProperty.ValueText) always passes a string. That throws for any dependency property whose type is not string-compatible. If dp.PropertyType is assignable from string (string, object, or an interface string implements), I keep the raw text. Otherwise I go through TypeDescriptor.GetConverter(...).ConvertFromInvariantString, which covers doubles, enums, Thickness and brushes in a culture-independent way. Tests should cover:
- a double property with "1.5" under a non-invariant culture;
- an enum property;
- a string property left untouched;
- lookup succeeding with a partially loadable assembly present.